Creating or updating projects from a template misbehaves in several ways. A project built from a template does not take the template's priority or status when the template defines one. Re-saving a project that already uses a template generates the template's tasks again, so they pile up. Cloning a project that does not exist, or deleting by an unknown code, fails with a null reference instead of a clear error. Template-based projects should get the template's values and tasks exactly once, and missing projects should produce a proper not-found style failure.

In the code that copies template values onto a project, the priority and status lines have their ternaries backwards. When `Enum.IsDefined(projectTemp.PriorityObj)` is true, it keeps `project.PriorityObj`. Only when the template value is not a defined enum member does it take the template's value. So a template with `PriorityObj = High` never passes that priority on. `StatusObj` has the same inversion. Swapping the branches makes a defined template value win and falls back to the project's own value otherwise. That matches how the neighbouring lines treat `Weight`, `Rank`, `LabelsObjs` and `MetadataContentObjs`.

In `SaveAsync`, any project with a non-empty `ProjectTemplateId` triggers `GenerateTaskProjectByTemplateAsync`, and it runs inside the loop before `SaveAsyncWithInterceptor`. That causes two problems. First, every save of an existing templated project regenerates the template's tasks. Second, generation runs against a project that has not been persisted yet. If generation writes template values onto the stored project, the following save of the incoming object probably overwrites them.

My plan is to look up the stored project with `_projectRepository.FindAsync` and queue the project only when the stored `ProjectTemplateId` differs from the incoming one. A new project returns null, so the null-conditional comparison still queues it. I collect these projects in a list and generate their tasks only after `SaveAsyncWithInterceptor` has returned. I considered comparing against the `exist` view model already fetched by code. But a project saved by id without a code may not resolve that way, and the repository lookup by id is the more direct check.

One edge case is the repository's cache. If `FindAsync` serves a stale entry after an update, the "template changed" check goes wrong. The repository methods that update projects now invalidate the cache after `SaveChangesAsync`, and that is the companion piece this relies on. The partial-update path in the repository also needs to stop overwriting `PriorityObj` with null, or a save of a few fields would wipe the priority. That fix is already in place alongside this one.

For the missing-project cases, `CloneAsync` dereferences `projectSource` when copying, so I throw `NotFoundException("CannotFindProject")` right after the lookup. That matches the `CannotFindProjectTemplate` message the template service uses. In `DeleteAsync`, `FindByCodeAsync` can return null, and I pass `project?.Id` to `GetDescendants`. I still need to confirm that `GetDescendants` accepts a nullable id and behaves sensibly with null.

Tests should pin down four things. A project created from a template with High priority ends up High. Saving projects together, then saving again with the same template, leaves exactly one copy of the template's tasks. A partial save keeps the existing priority. Cloning an unknown project id raises `NotFoundException` with the expected message.